The test comments refer to the programs by numbered folder-style labels such as "004_RobotWatcher", "003's" or "of 004". Readers who do not know that numbering cannot tell which program is meant. The comments should name each program by its plain project name, such as RobotWatcher, RoboSplitV2, PTBurnController and RoboterStatus.

The RobotWatcherTests summary introduces the program under test as "004_RobotWatcher". A comment in the banner test explains the 60 steps of 10 ms as outlasting "several of 004's ticks of 200 ms". The test files for RoboSplitV2, PTBurnController and RoboterStatus use the same kind of prefix and bare-number shorthand ("003's working directory", "a view of 004"). These numbers probably mirror an ordering or folder layout that the code itself never states. The project names are what the namespaces and types use (RobotWatcher.Form1, RoboterStatus.RoboterStatus, PTBurnController.Properties), so I use those names.

This is comment-only work, so nothing about behaviour, timing or assertions changes. The WaitFor conditions stay exactly as they are. I still need to look through the other test files and the README for any remaining numeric references and reword them the same way, so that the comments stay consistent. No new test is needed. The existing tests should simply still build and pass.